In UserInfoBar, the two floats that hold the target Y positions of the post and history tab buttons are named tempPoxY1 and tempPoxY2. The names look misspelled, suggest throwaway values, and do not say which button each belongs to. Anyone reading the swap animation in ChangeBtnSprite has to go back to InitButtonSize or the doc comment to work out what is going on. I want these fields to have clear names tied to their buttons, with no change to how the tabs look or animate.

InitButtonSize reads the starting anchoredPosition.y of postBtn's image into tempPoxY1 and of historyBtn's image into tempPoxY2. In ChangeBtnSprite, postBtn's rect tweens to tempPoxY2 and historyBtn's rect tweens to tempPoxY1, each over 0.15f with Ease.Flash. The two values are then swapped through a local so that, per the doc comment, each field keeps tracking its own button. The logic is fine. The problem is that "temp", "Pox" and the 1/2 suffixes hide that link, and the doc comment only exists to explain it.

I'll rename them to postBtnPosY and historyBtnPosY and update the doc comment to match. I'm keeping the swap as it is. I could replace the two fields with something else, for example reading the other button's current position at click time. But if a click arrives while a tween is still running, that would read a mid-tween value and change behaviour. A pure rename carries no such risk. After the swap, postBtnPosY still holds the post button's own target, because it takes the old history value that the post button was just sent to. That stays consistent with the names.

Both fields are private and non-serialized, so no inspector data or other class depends on their names. The rename touches InitButtonSize, ChangeBtnSprite and the doc comment. There is nothing new to test. A play-mode check should show the buttons still trade places on each tab switch and end at the same positions as before over repeated toggles.